The HeadSetting UI no longer builds against the current localization and configuration interfaces. String lookups still use the old `Language.EStringResourceId` names, such as `Button_Set` and `WaveForm_WaveValue`. Some list-typed config values now come back as arrays. The panels need to compile again and keep showing the correct localized "Set" and value labels.

In this control the lazily created `_button_Set` and `_waveValue_Label` take their text from `FirstConfigDLL.LocalString_StringResource_Get_W`, passing `Language.EStringResourceId.Button_Set` and `Language.EStringResourceId.WaveForm_WaveValue`. Those ids probably no longer resolve because the string resource enum now lives at `DataType.Option.Language.EStringResourceId` and uses more generic entries. I'm pointing the button at `Set` and the label at `Value`, and I keep the "(%)" suffix on the label. I use the fully qualified name instead of adding a using directive, because a bare `Language` could still bind to the old namespace or be ambiguous.

The sibling HeadSetting panels need the same id changes. The set-failure message maps to `ELSRID_SetParamError`. Config getters now return arrays, so `List<int>` becomes `int[]` and `.Count` becomes `.Length`. It's still worth confirming that `Set` and `Value` carry suitable translations in every language. A quick check should show the button and label rendering non-empty localized text.